Jumping from a search result to its node in the controller tree is broken in two places. Clean Air results go to the wrong branch under Nodes(1). The tree now has an extra branch ahead of Clean Air, and when the config set has FRA APs there is also a Flexible Radio Role branch. AP Group results (both APs and WLANs) no longer highlight anything, because those branches now sit one level deeper, under each controller's "AP Groups" node. Selecting a result should highlight and reveal the right node again, and clearing the last search should reset that same node.

Today markSearch and ResetLastSearch find nodes in tvController by fixed positions. For "Clean" both use Nodes(1).Nodes(2). markSearch scans that branch's children for the text in the selected search node's Tag. ResetLastSearch whitens Nodes(LastSearchIndex) in the same branch and collapses Nodes(1). For the group cases, both loop over each controller under Nodes(0) and over that controller's direct children. They look for one whose text is exactly "AP Groups - APs" or "AP Groups - WLANs" (Mid(text, 1) gives the whole string). In markSearch the controller's text must also equal the part of the Tag after "@".

The tree layout has changed, so these positions no longer hold. Under Nodes(1), Clean Air is now at index 3. When the set has FRA APs, a Flexible Radio Role branch comes before it and pushes it to index 4. The two group branches are no longer direct children of a controller. They are children of a child node, the controller's "AP Groups" node. So the group search probably finds nothing today, and the Clean search picks the wrong branch. That may throw when LastSearchIndex is past the end of that branch.

For Clean Air I'll choose the index from MDIMain.CurrentConfigSet.FRAAPs, using 4 when it is set and 3 when it is not. I use the same expression in both methods so that marking and resetting always agree. I could look the branch up by its title instead, as the group code does. But the header comment already says markSearch and ResetLastSearch depend on fixed indexes, so I'll keep that convention and update the comment to describe both layouts. The catch is that FRAAPs has to match the tree that was actually built. If they can drift apart, for example when the flag changes after the tree is built, the wrong branch gets used again. That is worth checking where the tree is built.

For the groups I'll keep the existing i and j loops and add one more level: a For Each over the children of Nodes(0).Nodes(i).Nodes(j). Each child is tested by exact title. This doesn't tie the code to the position of the "AP Groups" node among the controller's children. Any grandchild with the matching title will match. That is acceptable because the titles are specific. In markSearch the controller-name check stays on Nodes(0).Nodes(i).Text, which is correct because the controller is still the node at level i. Exit Sub still ends the search at the first match. LastSearchIndex still stores the node's index within its branch. Reset still whitens every child of every matching branch, because it has no controller stored to narrow the search.

Edge cases: a set with no FRA APs, where Clean Air is at index 3, and one with FRA APs, where it is at 4. For groups, a controller with no AP Groups node at all; the new inner loop then simply finds no matching branch. Also a group name that is the same on two controllers, where the name after "@" must pick the right one. I should also check what else builds or reads this tree by index. The AP configuration at Nodes(1).Nodes(0) is unchanged. Any other code that looks up Clean Air or the group branches probably needs the same fix.

Tests should build a tree for each layout, with and without FRAAPs. They should confirm that a Clean result highlights the node under the correct branch, and that ResetLastSearch sets that same node back to white. For groups, a Tag of the form name@controller should select the node under that controller's "AP Groups" → "AP Groups - APs" (or WLANs) branch, not under a same-named group on another controller. Reset should clear all highlights in those nested branches.